The slowed-down track only plays when a theme ships it as slow.mp3. Themes that ship the slowed track as slow.wav get no slow playback. Slow playback should work with either file, and a test should show that a WAV slowed track plays.

The slow sound class opens only Main.dir + "\\slow.mp3" when Main.info.slow is set, so a theme that has slow.wav instead has nothing to play. There is already an Open overload, or one is planned, that takes a string array of candidate paths. Passing both slow.mp3 and slow.wav to it looks like the simplest route, and it probably keeps mp3 first when both files exist. That overload's lookup order and its behaviour when neither file exists still need a look.

To test this, the ThemeFiles fixture in the tests always writes "slow.mp3". I'm making the slowed file's name a Slow field that defaults to "slow.mp3", so existing tests keep their layout. A new test can then build a theme with Slow = "slow.wav" and check that PlayFile with Audio.Slow on the first record returns true, then stop playback.